The command builder and the command's transaction check carry casts that add nothing: upcasts, casts to object around reference comparisons, and a cast to a type that is probably already statically known. They make the code noisier and harder to review. The code should read cleanly and behave exactly as it does today.

Today the parameter placeholder routine casts this.DataAdapter.SelectCommand to SybaseCommand before it reads Connection.ParameterMode. The adapter-setting handler compares adapter against base.DataAdapter after casting both to object. SybaseRowUpdatingHandler casts its SybaseRowUpdatingEventArgs to RowUpdatingEventArgs, which is only an upcast the compiler does on its own. The transaction check does the same object-cast comparison of m_tran.Connection against m_conn. I want each expression written directly. The SelectCommand cast can go only if the builder's DataAdapter and its SelectCommand are probably already typed as the Sybase classes, so I still need to confirm that the property types let the code compile without it.

Dropping the object casts is a real risk, not just style. If any of these types overloads == or !=, the comparison stops being a reference check. So I need to look for operator overloads on the connection and adapter types before I remove them. The other changed files probably hold similar cleanups. Tests should pin down the current behaviour: "?" is returned for Mode0 and a named marker otherwise, RowUpdating is attached and detached correctly when adapters are swapped, and a transaction on a different connection still raises the mismatch exception.